Some forms (002, 004 and 005) apply the MZI control attribute in ways it does not accept yet, so they do not compile. One form puts it with no arguments on a base class of controls. Another gives only a name and description and sets FileName, Usage and Category by name. A third gives a name, a description and an image location. All three forms should work. A missing or unloadable image should fall back to the default control image, and an unspecified usage should mean the default usage.

Today every MziControlAttribute constructor that takes a description needs at least an image location and an MziControlUsage, and the longest one also takes a category. Category has only a getter, and there are no FileName or Usage properties. Attribute syntax can set by name only public read-write properties or fields, so the forms that set FileName, Usage and Category have nothing to bind to. The forms with no arguments, or with only a name and description, have no matching constructor.

I will add those three constructors and chain them to the existing ones, so field setup stays in one place. The parameterless one passes null, probably to the single-argument constructor. The other two pass MziControlUsage.Default and a null or given image location. I prefer writable properties over adding a constructor for every combination, because it matches how the forms are written. FileName cannot just store the string, because the constructors turn the location into m_Image. Its setter has to load the image too: the default image for null or empty, and also the default when ImageLoader.Load returns null. Usage and Category get plain setters. I am also renaming the usage and category parameters of the five-argument constructor, probably so the category one no longer reads like the Category property name. Any callers that pass those by parameter name still need a look.

The other class further down the file, which has ToolStripVisible, exposes Category the same way and probably mirrors this attribute, so it gets a setter too. A test should read the attribute off a class declared in each of the three forms and check the name, description, usage (Default when not given) and category. It should also confirm that an empty or bad FileName gives the default image.